The page's parameter handling makes a redundant copy of an incoming value that is probably already a string, only to compare it against the four known download options. Tidy this so the code reads plainly while still choosing exactly the same page for each option.

Right now the method returns early when pamars is null and otherwise calls ToString on it into a local named aa. It then compares aa against "SDK8.0", "SDK7.1", ".NETFramework4.0" and ".NETFramework4.5" to set Content to DownloadSDK8, DownloadSDK7, or DownLoadDotNet with "4.0" or "4.5". Any other text leaves the radio-button page in place. The aa copy adds nothing if pamars is already a string, and its vague name hides what is being compared. I'll drop the copy and compare pamars directly.

Before I do, I need to confirm pamars is declared as string. If it were object, == against a literal would become a reference comparison and quietly stop matching. Since nothing else is meant to change, I expect it is a string. A test should pin down that each of the four values selects its page, that an unknown value leaves Content unchanged, and that null still returns early.